In the supplies luck panel's spinning wheel, the helper that moves the highlight from one cell to the next is called `Few` and takes a parameter `s`. Neither name says what it does. Give both descriptive names so the rotation loop reads clearly and later changes are less error-prone.

The rotation loop calls `Few(rotateNumber)` on each step. Then, after lap 4, it checks whether `rotateNumber` equals `selectThingIndex` to stop. `Few` takes the current cell index `s`. It calls `Discoloration` with the previous cell and the current cell, so the highlight moves forward by one. When `s` is 0 it uses `imageList[length - 1]` as the predecessor, so the trail wraps around the ring. The name `Few` hides all of this, and `s` could be mistaken for a step count instead of a cell index.

I'll rename the method to `MoveHighlight` and the parameter to `cell`, and update the one call site. I'm keeping the wrap branch and the `Discoloration` arguments exactly as they are. Behaviour must not change: cell 0 still pairs with the last cell, and every other cell pairs with `cell - 1`. I'll search the project for any other callers of `Few`, including string-based or serialized references, because those would probably break silently. A test should check that the highlight moves the same way, including the wrap from the last cell to cell 0.